The test classes each carry their own copies of the same scene helpers: stretching a rect over its parent, finding a UI element's screen centre, and drawing a ring sprite. The copies have already drifted; the tutorial tests draw a thicker ring than the crafting tests. Several theories also carry cases that say nothing their neighbours don't, which makes the suite slower and noisier to read. I want the tutorial tests to use one shared set of helpers and to keep only the cases that pin down a distinct rule or boundary, with no loss of coverage on the rules that matter.

The tutorial tests define private `Stretch`, `ScreenCenterOf` and `RingSprite` helpers. The exploration, crafting and shop tests have their own versions of the same things. The shared `SceneKit` class is the natural home, since it already builds UI objects through `Ui`. I'm moving these helpers there and deleting the local copies, and the tutorial tests will call the shared ones. The door click in the travel test then reads `SceneKit.Center(door)` instead of `ScreenCenterOf(door)`. The body is identical: the midpoint of world corners 0 and 2.

The ring sprite is where the copies really differ. The tutorial copy paints pixels within 2 px of radius 24. The crafting copy, which the shared one follows, uses 1.5 px. Once the tutorial drag tests pick up the shared sprite, probably through the same unqualified call, their ring gets slightly thinner. Those tests drag along a ring of radius 192 px on screen and check the drawing score. I need to confirm they still land in the same pass or fail bucket with the thinner line. If one sits on a threshold, I'd adjust the drag path rather than keep a second ring sprite. Having one ring shape across the suite is the point of the change.

Next I'm trimming the theories so that each remaining row carries its own rule. In the hole hit test, the (0, 0) inside case adds nothing next to the 60 px case, which already shows a point well off-centre still counts inside the 50 px radius plus 12 px padding. In the auto-start test, 0b000 and 0b001 are covered by 0b010 (the start step is unfinished, so play from there) and 0b101 (first unfinished, not after last finished). In the travel gate test, the Guidebook row on day 0 repeats the CraftRoom lock. The rows with comments stay, because they mark the actual boundaries: only the craft area is locked, and only on the first day.

For `StepsStartedFromOutsideSkipFinishedOnesUnlessForced`, I'm dropping the passthrough starter entirely, plus the extra trigger row for a finished step. The frame rows already show that a finished step is skipped and that forcing shows it anyway. The trigger row shows that an external starter opens an unfinished step. Without the passthrough, the test no longer needs the canvas out of `NewTutorial`, so that becomes a discard. The three-way branch also collapses to frame versus trigger. Whether `TutorialPassthroughClick` is exercised anywhere else still needs a look. If it isn't, it deserves a focused test of its own, not a row squeezed into this theory.

The other suites get the same treatment. They bring the shared helpers in with `using static SceneKit` and drop their local `Asset`, `Option`, `Line`, `NewSprite` and `RingSprite`. The shop tests' dialogue panel is now built as `Stretch(Ui(...))`. The shop suite's travel-gate test repeats the tutorial lock rule that the tutorial suite already checks, so it goes. I'm also removing the stale "job N" numbering from the class comments, since it no longer helps a reader.

What the remaining tests must still pin down: the hole radius boundary (60 in, 70 out, the corner outside), resuming at the first unfinished saved step, and all-done meaning nothing starts. They must also hold the day-one craft-area lock and the rule that finished steps are skipped unless forced. After the move, I'll run the whole suite to make sure nothing still refers to a deleted local helper, and that the ring drags behave the same with the shared sprite.